The `request` method's first parameter is named `r`, which tells callers nothing and reads poorly at call sites that use named arguments. It also keeps a throwaway local just to return the awaited result. Give the parameter a descriptive name and tidy the method body so it reads cleanly, with behavior unchanged.

Today `request` takes a `Method r` that defaults to `Method.GET`. It builds a `Request` with `RequestResponse` as the callback plus the endpoint, parameters, header and data. Then it awaits `getRawAsync()` into a local `Object o` and returns `o`. The name `r` is opaque. Renaming it to `method` matches its type and makes intent clear. The temporary local adds nothing, so I return the awaited call directly. The async semantics and the returned object stay exactly the same.

The one thing to watch is callers that pass this argument by name, for example `r: Method.POST`. Renaming a parameter breaks those call sites at compile time. Positional callers are unaffected, and the default value stays `Method.GET`. I still need to search the project for any `r:` named-argument usage and update it. A test only needs to confirm that a GET call with no arguments and an explicit method both still return whatever `getRawAsync` yields.